The login/settings control still reads and writes the user's login, password, "launch wizard immediately" flag and default organization through the older per-client settings accessors, and it authenticates and reaches the main form through older helpers. The rest of the application now works with one shared application configuration, web-services object and main-view reference, so this control is out of step with it. The settings form should read, change and save the same configuration the rest of the app uses, authenticate the same way startup does, and keep its current behaviour.

Right now this control goes through Global.GetClientsSettings() for every read and write: OnLoad fills txtLogin, txtPassword and ckLaunchWizard from it, the organization fill compares each organization.id against its DefaultOrganization_ID, and the save path, the fill path and the combo's selection handler all write back through Global.SaveClientSettings. The test-login code calls Global.GetWebService().Authenticate with Global.GetTargetEnvironmentID(), and the selection handler reaches the wizard through Global.GetMainForm(). Elsewhere Global exposes AppConfig, WebServices, ProductVersion() and a Main property of type ucMain. Its own startup check authenticates with WebServices.Authenticate(AppConfig.Login, AppConfig.Password, ProductVersion()), so this form is the odd one out.

That mismatch is the real problem. If this control keeps its own route to the settings, what the user types here may not be what the startup check reads, and a test login here would be sent with a different third argument than the one startup sends. I want one configuration object and one authentication call shape throughout. So every settings access in this file moves to Global.AppConfig, every save goes through Global.SaveAppConfiguration(Global.AppConfig), the test login calls Global.WebServices.Authenticate(..., Global.ProductVersion()), and the txtPFname clear-and-restore goes through Global.Main.ucWizard1.

I could keep thin wrappers in Global named after the old accessors and leave this file alone. But the rest of the project has already moved to the property style, and wrappers would keep two names for one thing and hide which object is really being saved. Passing Global.AppConfig straight to the save method makes it plain that the same instance is read, changed and written. Whether the old accessors still exist, and whether anything else still calls them, needs a check across the project before deciding to drop them.

The behaviour has to stay exactly the same. The no-organization marker is still int.MinValue, in both the save path and the selection handler. The fill still falls back to index 0 when the stored default matches nothing, and it still saves the chosen default whenever organizations.Count is above 0, even if the dialog is later cancelled. The save handler still calls AuthenticateUser before copying the fields and saving, whatever the outcome. The selection handler still clears and restores txtPFname to raise its TextChanged handlers, and it still refills the patient combo through FillThePatientCombo and GetPatientNameCombo. I am not changing those two, or IsProtectedMode(), so I should confirm they still exist on Global in that form.

Other places need looking at. Global now builds frmSettings from the SolroTia namespace instead of SolroTia.UI, while this file stays in SolroTia.UI, so I need to check that the form and this control still resolve to each other. The designer resources have moved to My.Resources, and any resource this control uses should be checked against that too. Any remaining callers of GetClientsSettings, GetWebService, GetTargetEnvironmentID or GetMainForm elsewhere have to be found and moved the same way.

A test should show that a login, password and wizard flag saved from this control are what Global.AppConfig holds afterwards, and that a fresh load shows them again. It should show that choosing an organization stores its id, and that an empty list stores int.MinValue. It should also show that the test-login path passes ProductVersion(), not an environment id, to WebServices.Authenticate, so it matches the startup check.